The main-menu test spawns the drag-and-drop tutorial from a resource and sets its Parent by hand. That pointer animation teaches dragging a mod card onto the hangar's info panel, so it belongs in the hangar test. The hangar test should check the tutorial the hangar already contains, and the main-menu test should stop covering it.

Right now the main-menu test finishes by instantiating "MainMenuWindows/Drag Tutorial" through Resources.Load and pointing its Parent at the menu gui. It runs 1.5 seconds and checks that Pos.position.x is greater than GetPos.position.x. Then it sets Done and runs 1.2 seconds more, expecting the object to be destroyed. That exercises UI_DragDropTutorial with nothing around it. It proves nothing about where a player meets the tutorial, because the pointer is meant to go from a mod card to the info panel inside the hangar.

So I'll drop that block from the main-menu test and do the same checks in the hangar lab test. I'll place them right after the drop that sets the mod on the info panel, using hangar.GetComponentInChildren<UI_DragDropTutorial>() rather than a manual instantiate. That also pins down that the hangar actually contains the tutorial. If GetComponentInChildren returns null, the test fails at the first access.

The position and destruction checks stay the same. I still need to confirm the hangar prefab or its setup holds the tutorial under hangar, and that its Parent is wired without test help.